The grid hangs when Delete is pressed in a text cell: delete() never returns. Deleting selected rows can also fail, because the loop starts one past the last row. Column-width measuring leaks a Graphics object whenever an exception is thrown. Delete should cut once and return, row deletion should work, and the Graphics should always be released.

Today delete() calls Cut() on the current text box and then fetches GetCurrentTextBox() again, looping while it is non-null. Cutting does not take focus away from the box, so it probably keeps returning the same box, and the loop never ends. One Cut() is all that a Delete keypress needs, so an if in place of the while fixes it. In the row-deletion loop, i starts at current.Count, which is one past the last valid index. IsSelected(Count) may throw, or it may quietly hit the surrounding error handling, so the loop should start at Count - 1. Keeping the walk from the end still matters, because removing a higher index first leaves the lower indexes valid.

In the width measurement, myGraphics.Dispose() only runs on the success path. The catch swallows any exception, for example a missing table or a null DataSource, and the Graphics then leaks. Wrapping it in a using block releases it on both paths and leaves the catch in place. The test should run grid.delete on its own thread and check that it returns within a timeout, after DeleteSelectedRows has removed the expected rows.